After Atualizar runs, the share page's embedded Gecko browser can no longer be used: the form loses its reference to the control and its browser field. A refresh should leave the browser usable so the page can be loaded again afterwards.

Right now Atualizar blanks the Gecko view and sets this.components to null. It also nulls gck_compartilhar and brw_compartilhar, then clears _str_url_Page and the other OAuth and login fields. The comment on brw_compartilhar says the component will call the method that creates the OAuth data and assigns the page. Nothing in Atualizar rebuilds either object, though, and nothing disposes them. So the control probably stays on the form while the code has no handle to it, and any later navigation through those fields would hit a null. I will stop nulling those two fields and only clear the OAuth and login state, which Conectar rebuilds. I am not trying to recreate the Gecko control inside Atualizar. That would mean managing its lifecycle and re-adding it to the form, and a refresh does not need that.

The components = null line and the existing note about CarregarPaginaAdmin stay as they are. I still need to check whether other code tests brw_compartilhar or gck_compartilhar for null to decide whether to rebuild. If it does, that branch will stop firing after a refresh. I will update the summary comment so it no longer says every field ends up null. A test should call Atualizar and then Conectar. It should confirm that gck_compartilhar is still the same instance and that the page loads without an exception.